The program's start only loads a scene, runs it for some seconds and prints a summary. It should instead play a whole session the way a player would, through real input, and print what the player sees. A second run should pick up what the first one saved.

Today the only code that turns a world point into a screen point through Camera.main lives in the test base class, as ScreenPoint. It rotates the point into camera space and projects it, with one branch for an orthographic camera and one for perspective. The start program needs the same projection to press and drag on battle cells like a player. It cannot reach a helper in the test project, so I move the projection into Scenes, the shared setup class. The test base keeps its ScreenPoint as a one-line forward to it. That keeps a single formula rather than two copies that could drift apart.

I drop the orthographic branch. The battle camera is probably perspective, but I still need to check that no scene or test uses an orthographic Camera.main. A point at or behind the camera (local.z ≤ 0) gives a meaningless result, and the helper does not guard against it. Register also fixes the frame step and seeds Random, so that runs repeat. A test should run Main twice and pin the printed team, gems and upgrade lines.